Picking the most relevant inventory among roster actors can crash when the inventory accessor returns null for an actor after the first one has already been picked. A null inventory should just be ignored, so the search keeps going and still returns a sensible result.

Right now the loop checks each actor with roster.GetIsActorInRoster, then calls actorInventoryFunc. If nothing has been chosen yet, the result goes straight into bestInventory. Otherwise it is handed to mostRelevantItemInventoryPredicate together with the current best. The accessor can return null, and the comparison then gets a null first argument. A predicate that reads its arguments will dereference it. The existing comment already describes this danger.

The smallest fix is to require inventory != null before the comparison, so a later null never reaches the predicate and never replaces a real best. I'm deliberately leaving the first-assignment branch alone. A null there still becomes bestInventory, and the next non-null candidate is just taken as-is, because the null check only guards the else-if path. I'll update the comment to match the new behaviour. A test should pin down that a null inventory following a valid one leaves the valid one selected without the predicate ever seeing null.